Partial grid repaints draw the wrong region. The clip rectangle travels between the AWT-side call and the paint routine as left/top/right/bottom instead of x/y/width/height, so it gets converted twice. Clipped repaints should cover exactly the requested area, with width and height passed through unchanged.

Right now `paintClipped` takes a java.awt.Rectangle and builds a WFC Rectangle whose third and fourth values are right and bottom, computed as `rect.x + rect.width` and `rect.y + rect.height`. On the paint side, when `clipRect` is non-null, it undoes that by subtracting x and y back out to rebuild a java.awt.Rectangle. The doc comment claims this edge form matches what a paint event gives. I suspect the WFC Rectangle passed in really holds x, y, width and height, though that still needs a look. If so, every real paint event with a non-zero origin gets a shrunken width and height, and the conversion only works for the round trip through `paintClipped`.

The fix is to treat the rectangle as x/y/width/height on both sides. `paintClipped` passes width and height straight through, paint copies `clipRect` fields directly, and the comment drops the edge claim. Both ends have to change together, or the round trip breaks. The null-clip case still uses the full bounds, so it is unaffected. I should also check other callers that build rectangles in edge form for this paint method. A test should repaint a clip with a non-zero origin, for example x=10, y=20, width=30, height=40, and confirm the buffer region drawn is exactly that size at that offset.